The vendor interface library has been renamed from Solretec to Axrf, and the checker enum values have been renamed too. The checker form still uses the old names, so it no longer builds against the current library. It needs to compile against the renamed interface and status types. Its connection report must stay exactly as it is today: port modules listed as "Port module #N", attenuator results with their module and port numbers, and the same start-status check before a check runs. Operators should see no difference in output.

Today the form imports SolretecDllInterface. It holds its dialog callback as an unqualified DllTypes.DialogResponseCallbackFunction. In btnChecker_Click it reads checker.CheckStartStatus() into a SolretecDllStatus. The method that builds the label for each check result switches on Checker.Connections. It groups PortModule1 through PortModule4 and gets the module number as the offset from PortModule1 plus one. In the default branch it treats anything from PortModule1AttLow to PortModule1AttLow + 15 as an attenuator result. That offset is split into module (offset / 4) and port (offset % 4), each shown one-based.

The need comes from the rename. The interface namespace is now AxrfDllInterface, the status type is AxrfDllStatus, and the connection values appear to be Port1..Port4 and Attenuator1_1 onward. None of the old identifiers resolve any more, so this file fails to compile until it uses the new names. The sibling files are being moved the same way: they switch to AXRFDevices, AxrfCalibrateDll, AxrfDllStatus and fully qualified DllTypes.

For the callback field I write AxrfDllInterface.DllTypes in full rather than relying on the using directive. The other files do the same for ComplexNumber and the progress callback. One of them also drops an import of AXRFDataAnalysis, which suggests the short name DllTypes could be ambiguous across the Axrf-related namespaces. Full qualification removes that risk cheaply and matches the rest of the project. A using alias would also work, but it would be the odd one out. I keep the logic of the switch unchanged and only swap the identifiers and the comments that name them, so the comments stay truthful.

The fragile part is the arithmetic. Both the port-module number and the attenuator decoding assume consecutive enum values. Port1..Port4 must be contiguous, and the attenuator block must be sixteen contiguous values starting at Attenuator1_1. I still need to look at Checker.Connections after its rename to confirm the order and count held. If the attenuator block shrank, or something was inserted between Port1 and Port4, the numbers would silently shift. A value past Attenuator1_1 + 15 must still fall through to the generic "Connection N" text.

A test should map Port1..Port4 to "Port module #1" through "#4". It should check that offset 9 from Attenuator1_1 reports module 3, port 2, and that offsets 0 and 15 give the first and last pairs. It should also check that a value just past the block gives the generic label. Separately, a failed AxrfDllStatus from CheckStartStatus should still stop the checker from clearing its text and starting.